The new donate window offers a PayPal donation button, but the donate module only holds a mobile payment address, so there is nothing for that button to open. Bundled installs also have no shared routine that records the bundle in settings.

Today the donate module holds the text2pay mobile address, the bundle wait flag, a private check address and the donation-check routines. The donate form opens one address for its mobile button and another for its PayPal button, so the module needs a public PayPal donations address next to the mobile one. I keep it as a placeholder string, like the mobile one, with the account and item name left for whoever deploys it. Putting it in the module rather than in the form keeps every payment address in one place.

For bundles I add a public routine that takes a flag saying whether the bundle is installed. It calls Config_Save with the "BIlicense" key, PRG_KEY_BUNDLE as the value, an empty section and the shared flag set, so the value goes under the shared Software key, not the per-program one. The routine does not read the flag yet, so its callers still need a look. A test should confirm that the value lands under the shared key and that the PayPal button opens the configured address.